The OCR job tests run against a special app harness. It swaps a stub into the view model's StorageProvider, so the real file chooser never appears. It also finds dialogs by window title and leaves the document's autosave running when a test ends. Because of this, the tests skip what a user actually does when reading an image or PDF, and they can leak state into later tests. I want these tests to open a real document window, choose files through the real chooser, handle the follow-up dialogs the way a user would, and finish cleanly.

Right now each OCR test starts the whole app through AppWindowDriver. To pick a file it sets app.Vm.StorageProvider to PickedFile.Picking(path). Dialogs are found with WaitForWindowAsync, using a title predicate or a window type, and clicked by localization key through AppWindowDriver.Click. This means "OCR from file" never shows a chooser, so the filter a user has to change to see a PDF is never tested. The locked-edition test even sets up a picked file that the refused commands never ask for. The GeoGebra and assistant tests in the same folder are moving to the document-window helper in ElraNex.Tests.Documents. I want the OCR tests to work the same way, so every job test exercises the window a user opens.

Each test will open its own sheet with SheetWindow.ShowNewDocumentAsync("OCR"). Menu items come from sheet.Menu(name). The OCR guide tab is found on sheet.Window.ShellView. The local Menu helper goes, and so does FormulaOcrModel, since FormulaOcr.ModelName can be used directly once ElraNex.Core.Ocr is imported. For file OCR, I start the command without awaiting it, wait for sheet.DialogAsync(), pass the path to SheetWindow.PickFile, and only then await the command. Awaiting first would deadlock, because the command is waiting for the chooser to close.

The PDF case needs more care. The chooser probably filters to images by default, so the PDF would not be listed. I reach the ManagedFileChooserViewModel through the chooser's logical descendants' DataContext and set SelectedFilter to the filter named "PDF" before picking. That requires the Avalonia.Dialogs.Internal import. The page-range dialog comes next from the same DialogAsync. I assert its title, check that the two text boxes read "1" and "2", set the first to "2", and click the localized OK text.

The screen-capture overlay is not a sheet dialog, so DialogAsync won't find it. I register a WindowOpenedEvent class handler for ScreenRegionCaptureOverlay and capture the instance. I dispose the subscription with using, so it cannot outlive the test. Then I poll with GeoGebraJobTests.WaitUntilAsync until the overlay is set, and drive the drag on it. I reuse the GeoGebra helpers rather than copying a polling loop here.

Every test ends with GeoGebraJobTests.WaitForAutosaveAsync(sheet). Each sheet is a real document whose edits trigger autosave, and closing the window while a save is still running could race with the next test or leave files behind. Recent documents are shared across tests for the same reason. A MainViewModelTests assertion assumed there was exactly one recent entry, and it now has to read the newest entry, RecentDocuments[0]. CopyImageAsync changes to take the sheet and writes the image path to that window's clipboard, as before.

The tests should pin down that each OCR entry point in the premium edition produces exactly one text line with the recognized text. The PDF page range must restrict which page is read. Pasting a picture must ask, and "paste image" must give one graph line with an imported image. In the locked edition, each of the four commands must leave the status at Premium.Locked and open no dialog, which sheet.HasDialog checks. I add that check to the loop because a refused command that still opened the chooser would now hang the test or leave a dialog open. After that, OCR mode stays off and pasting yields a graph line with no text and no dialog.